Resetting the service settings does not restore the feature flags. After a reset, encryption, network connection, Android and iOS USB control, and videowall enabled keep whatever values they had instead of going back to their defaults. There is a second problem: when the connection-loss delay is missing, the caller's default is written to the registry in seconds, but that registry value holds milliseconds, so later reads come out a thousand times too small. The reset should really clear these flags, and the stored delay should be in milliseconds, so that settings behave as expected after a reset or a first run.

The reset routine tries to remove five feature-flag values under REGISTRY_PATH_SPACEDESK_SETTINGS_SERVICE so that each getter falls back to its missing-value default. It calls SCUtilRegistry.RegistrySubKeyDelete with the value name as its last argument. That asks for a subkey with that name to be deleted. No such subkey exists, so the values stay untouched and the comment's promise is never kept. The fix is to call RegistryValueDelete with the same hive, path and name, which removes the named value from the key. The videowall cleanup in another file makes the same mistake with the disconnect-delay and videowall-enabled values, so I am correcting it there too.

All five deletions run in one try block. I still need to check how RegistryValueDelete handles a value that is already absent. If it throws, the first missing flag would abort the rest of the reset and the catch would only log it. That is the normal state after a fresh install or a second reset. If it does throw, it should be made tolerant of a missing value (or the calls wrapped) instead of relying on the surrounding catch.

The second problem is in ConnectionLossDelayGet. When the value is missing, the else branch writes nDefaultValue into REGISTRY_VALUE_CONNECTION_LOSS_DELAY_MS. Judging by its name, that value holds milliseconds, while the caller's default is in seconds. The method returns nDefaultValue unchanged, so the first call looks fine. The next read of the stored value, though, probably converts milliseconds to seconds and gets a far smaller delay. I considered changing the unit of the stored value instead, but the name encodes milliseconds and other readers likely rely on it, so I am converting at the single point of write by multiplying by 1000. I will also update the comment to say the default is written in milliseconds and still returned unchanged. The multiplication is in int. Realistic delays are tiny compared with the overflow limit, but a large default would overflow, which is worth keeping in mind.

ConnectionCloseDelayGet writes its default to the videowall disconnect-delay value. That value has no unit in its name, and the existing test expects it to be stored as-is, so I am leaving it alone.

The reset deliberately touches only the feature flags. The connection-loss delay is not among them, so a stored delay has to survive a reset. A test should fix this down so that nobody "helpfully" adds it to the list later.

The tests should cover the following. First, create the Service subkey with no values. Calling ConnectionLossDelayGet(10) should return 10 and leave 10000 in the registry. A later call with a different default, such as 5, should return 10, because the stored value is read back and converted. The existing check that the close delay is stored unscaled stays. Second, seed the encryption flag with 1, the network flag with 0, and the loss delay with 5000, then call SCSettings.Clear. Encryption should read as disabled and network as enabled (their defaults). The encryption value should be gone from the registry, and the loss delay should still be 5000.